A few methods in the tool-pane code use one-letter local names. `OnDockSiteVisibleChanged` holds the dock form's visibility in `b`, and `SetSelection` holds the array cast in `a`. Readers must trace each one back to learn what it holds. These locals should have descriptive names, and behaviour must not change.

In `OnDockSiteVisibleChanged`, `b` holds `dockForm.Visible`. It is compared with the cached `visible` field so that `OnVisibleChanged` fires only on a real flip. In `SetSelection`, `a` is `value as Array`. A one-element array is unwrapped to its single item, and an empty array becomes null. The comments say what each method does, but the bare letters make the comparisons harder to read. I'll rename them to `nowVisible` and `items`. `nowVisible` contrasts with the stored `visible` field. `items` describes the array being normalised.

This is a pure rename of locals. The conditions, the `GetValue(0)` call and the null assignment all stay exactly as they are, so existing behaviour tests stay valid and no new test is needed. Since these are method locals, no code elsewhere can refer to them and no callers change. A dialog's list-file reader gets the same treatment, with `l` becoming `line`.